Reading SIMH-format tape images goes wrong in several places. Records of odd length throw off everything after them, because the image carries a pad byte that is not accounted for. Class 0x0f words (end of medium, erase gaps) are not recognised as reserved markers; instead, class 0x0e records report as both tape description data and a reserved marker. Private and reserved markers are treated as if their low bits were a data length. Writing a record back out should reproduce marker words and tape marks exactly, with no trailer where none belongs. BRU backup tapes need all of this to read reliably.

Today `BeforeLength` keeps the low 28 bits of the leading word for every record, whatever its class. That is right for data records, but a private marker (class 7) or a reserved marker (class 0x0f) is a single word with no data and no trailer. Its low bits carry marker information, not a byte count. Because of this the reader would try to pull that many bytes of `Data` and then a trailing length, and it would land in the middle of the next record. Separately, `IsReservedMarker` tests `BeforeClass == 0x0e`, the same as `IsTapeDescriptionData`, and its own doc comment admits this. The marker class is 0x0f.

I want the setter to look at the class nibble of the incoming value. For class 7 or 0x0f, it sets the length to 0 and keeps the low bits in a private `marker` field. Otherwise it behaves as before. I could have left `BeforeLength` alone and taught the reader to skip markers, but then every consumer of the length would need to know about classes. A zero length already means "no data, no trailer" to the rest of the mapping, so folding markers into that is the smallest change. `ToArray` then ORs `marker` back into the first word before putting the class into the high nibble of byte 3, so a marker round-trips bit for bit. Since a zero `BeforeLength` now covers tape marks as well as markers, `ToArray` should return straight after the first word instead of writing a trailer into the last four bytes. I still need to check that `FullLength` gives 4 for these cases, or the buffer will end in stray zeros.

For odd-length records, SIMH pads the data to an even size before the trailing length. The mapper's `Round` attribute on `Data` probably handles this, by rounding the consumed size up to 2 while `Data` keeps the true length. I need to confirm how `Round(2)` interacts with `.BLKB ?BLength`, and whether `ToArray` and `FullLength` include the pad byte. The pad byte must be counted in the size while `Data` keeps the true length.

Tests should pin down several things. A tape with an odd-length record followed by another record and a tape mark should parse all three, and the second record's data should be intact. A class 0x0e record should no longer report `IsReservedMarker`, and a class 0x0f word should. A class 7 or 0x0f word should read with `BeforeLength` 0 and survive `ToArray` unchanged. A tape mark should serialise without a trailer. BRU tapes built record by record with pad bytes are a good end-to-end check.